The traverse and surveying dialogs no longer build against the current surveying library. They refer to enum members by names the library does not define for axis notation, adjustment method, sight type and ABNT traverse type. I want these dialogs to compile again and use the library's own names, with the same behaviour as before. The point-coordinate fields and the reference data read from them must still follow the configured axis notation. Conventional adjustment must still carry no least-squares parameters. Station summaries built from a point list must use the radial-shot sight type.

In the reference page, FillPointCoordinates and CollectReferencePageData share one condition on Settings.AxisNotation. It picks whether X goes into the N/X edit fields and Y into the E/Y fields, or the other way round. The condition names AxisNotation.Geographical. Sibling dialogs name GouldNotation and EN for the same purpose. The library probably has one member for this case, NEC, and I take that to be the member all of these mean. The fix is to name the right member, not to redesign the mapping. I leave the branch bodies alone, so the start, start-reference, finish and finish-reference fields map just as they do now. The two methods must stay mirror images, which is why both conditions change together. I should still check that the NEC branch here puts values in the same fields as the closure grids elsewhere, which label the first row Northing under NEC.

The adjustment-method check needs more care than a rename. AdjustmentMethod is cast from radioCoventional.Checked ? 0 : 1, and the code sets ParameterLSM to null for the method with no least-squares parameters. Conventional adjustment is the method that has none, so the check should test MethodOfAdjustment.Conventional. I need to confirm that Conventional is 0 in the library's enum. If it is not, the cast maps the radio button to the wrong method and the null goes on the wrong branch. The else branch reads the standard deviations from the edit fields, and that must happen only for the least-squares choice.

The station summary builder names SightType.Topography for the first station and for every later one. The library's equivalent is probably RadialShot. The loop itself does not change: the first station has no backsight, and only the last station has a null foresight. The other dialogs need the same kind of work. That means ABNTTraverseType.Type3, SightType.BackSight and ForeSight, dropping using directives that no longer resolve, and moving the wizard's private fields out of the file shown. Other call sites may still use old member names, so I will search the project for each old name. Some comments near these checks still use the old terms, such as "Geographical notation" and "RadiusDirectory method", and should be reworded.

A test should fill the reference page and then collect it back under each notation, and check that X and Y come back unswapped, with empty fields giving PositiveInfinity. It should check that choosing conventional adjustment gives a null ParameterLSM, and that least squares keeps the entered standard deviations. It should also check that a three-point list gives three summaries with the right backsight and foresight chain and a null foresight at the end.